When a creature's strength upgrade succeeds, the local coin, item and strength updates happen only after the upgrade effect finishes. They read the current cost info and the currently selected creature at that point. If the panel refreshes or the player selects another creature while the animation plays, the wrong amounts are deducted or the wrong creature gets the strength bump. The local updates should always match the request that was actually sent, whatever changes during the animation.

Right now the strength upgrade request is sent with PockmonManager.Ins.PR.CurPokeInfo.PokemonTag. On a successful response the code calls PlayStrenthEft with a callback. That callback reads costInfo to pass to SetCopper and SetPlayerItem. It reads PockmonManager.Ins.CurSltPokeInfo().PokemonTag to pass to AddPokeStrenth. The callback only runs when the effect finishes, so all of those reads happen late. The existing comment already admits that a refresh in between changes the amounts. The creature lookup has the same problem, and it even comes from a different accessor than the one used for the request.

My fix is to capture the tag and the cost object in locals right before the RPC call, and have the callback use only those. That ties the local bookkeeping to exactly what was sent. I could instead block refreshes or selection while the effect plays, but that is more invasive and still fragile. Taking a snapshot is local and obvious. One caveat is that capturing costInfo copies only a reference. If the refresh mutates that same object instead of replacing it, the snapshot won't protect anything. I still need to check how costInfo gets reassigned.

Nothing outside this handler needs to change. A test should start an upgrade and switch the selected creature, or trigger a cost refresh, before the effect's finish event fires. It should then assert that copper, the item count and the strength increment apply to the original creature with the original cost.